The BlackBerry backup code is very hard to work with because its core types and members have opaque names. The public backup-file type, its interface, the device object behind it, the connection, the base info and the call-log manager all carry short, meaningless names. The same goes for the flags for package size, BB10 packet and decompressed state. Anyone reading the restore path, or code that reports progress, has to trace each name back to its source to understand it. Please give these types and members names that describe what they are, with no change in behaviour.

The file holds a chain of related types. SJC is the public type for a backup file. It derives from HNK, implements TJC and a set of other interfaces, and lazily builds an XJC from the file's full path on first access. XJC is the device-like object. It owns a WJC, which is a ZNB built on a VJC base info, plus an SMC store, lazily created YJC call logs, a PhotoManager, a DeviceInfo and several other providers. YJC owns a ZJC collection of AKC call records. On the public surface, QAB is documented as the file size in bytes. OAB tells whether the file is a BB10 packet, and PAB holds the decompressed state.

None of these names says what the thing is, so every reader has to rebuild the model by hand. The restore code shows this clearly. It checks free space against `backup.QAB * 2L` and marks `backup.PAB = true` after unpacking, and neither line can be read on its own. `ParseBB10Packet` returns a TJC and falls back to `MFC.I`. The progress event type ZCC also carries a TJC. The meanings are already known from the doc comments and from how the members are used, so the fix is to put those meanings into the names. These are the renames: SJC to BackupFileInfo, TJC to IBBBackupFileInfo, XJC to BlackBerryDevice, WJC to BackupConnection, VJC to BackupBaseInfo and YJC to CalllogManager. On the members, QAB becomes PackageSize, OAB becomes IsBB10Packet and PAB becomes Decompressed.

I am renaming in place rather than adding descriptive wrappers or aliases that forward to the old types. Forwarding would leave two names for each concept, and readers would still meet the old ones in constructors and fields throughout the code. Renaming keeps a single source of truth. Bodies stay as they are. The lazy creation of the device and of the call-log manager, the base constructor arguments for the base info, and the photo extension list all keep working exactly as before. I am leaving the remaining short names, such as ZJC, AKC, SMC and UMC, alone for now. That keeps the change focused on the types people touch most, and the rest can follow separately.

Every reference has to move with the rename, and that goes beyond this file. Callers include the interface declaration, `ParseBB10Packet` and the restore logic, and the MFC static slot and the other static slot that holds the device. They also include the constructors and fields of VKC, UMC and DeviceInfo, and the ZCC event type. ALC, SMC and the other providers the device creates probably take the device in their constructors too, so I still need to check them. Doc comments that mention the old name, such as the base info constructor summary, should be updated so they don't mislead.

There are a few edge cases. BlackBerryDevice is a fairly generic name, and the file imports `ZALRELIN.Device.Tasks`, so I need to check that it does not clash with a type in an imported namespace. If it does, it could silently bind to the wrong symbol or cause ambiguity errors. The interface and BackupFileInfo are public, so anything outside this assembly that binds by name breaks. That includes reflection, serialization and configuration, and I need to check for them. The restore code assigns Decompressed as well as reading it. Whatever setter PAB has today has to come along under the new name.

The main check is that the solution builds cleanly with no remaining references to the old names. Beyond that, a test should confirm that behaviour is unchanged. `ParseBB10Packet` should still return null for a missing path, and otherwise a BackupFileInfo or the default. PackageSize should equal the file's length in bytes. The free-space check should still ask for twice that size. Decompressed should be true after a successful unpack. The device behind a backup file should be created once and then reused.